The "User" preset group in the Sydalin fixed group list appears or disappears based on the export permission, which has nothing to do with user presets. The group should appear exactly when user presets are permitted, so its visibility matches whether user presets are loaded.

Right now the fixed list always adds All and Favorite. It adds the User group only when `ApplicationHelper.Instance.IsEnabled(PermissionEnum.Export)` is true. The service that loads user presets from the folder checks a separate user-presets permission instead, and I am moving that check to `PermissionEnum.UserPresets`. Because the two checks use different permissions, they can disagree. A user with export but without user presets gets an empty User group. A user with user presets but without export gets presets loaded with no group to show them in. Gating both places on `UserPresets` makes them agree.

The permission names are being renamed across the codebase at the same time (RAW loading, the artist preset groups), so I need to confirm no remaining references to the old names. The existing comment notes that the User group's position among the fixed groups depends on this check, so anything that indexes into the list still needs a look. A test should cover two cases. With `UserPresets` on and `Export` off, the User group is present. With `UserPresets` off and `Export` on, it is absent, and All and Favorite stay in both cases.